Running backwards does not use up stamina. Running forward drains it as expected, but with the run toggle on and the stick held straight back, stamina stays full. Running in any direction should drain stamina, and swimming should keep draining it, so players cannot sprint without limit.

IsStaminaDrowing returns true for the Run state only when HorizontalInput plus VerticalInput exceeds 0.8. That is a signed sum. Pulling the stick back gives a negative vertical value, so the sum never passes the threshold, and moving left works the same way. Diagonals such as forward-left can cancel out as well. The comment says only that horizontal plus vertical input must exceed 0.8, so I will sum the absolute values of both axes and keep the 0.8 threshold. A vector length would also measure magnitude, but it would change how diagonals behave against 0.8. Abs-summing keeps forward running exactly as it is now. The swimming branch is left as it is.

A test should run with SetRun True and the stick dragged fully backwards (0, -1). After one second, stamina should sit between 98 and 99. Then it should move the player below water and confirm that ForceState reports Swim and that stamina drops by 1 to 3 over another second.